Re-importing an alarm log whose alarms are already stored still reports "Records Added Successfully", though nothing new is added. A malformed file fails silently and leaves earlier rows in the grid. The import should report truthfully, show the error, and clear stale rows.

In ImportAlarmLog, after EquipmentMasterAlarmAuditTrail_Manage runs, both branches of the intReturn == -9 check increment intRetCountResult. So every parsed alarm counts as added, including ones the instrument already has, and the save probably reports success from that count. The import handler also has an empty catch. When a bad file throws, for example with an out-of-range index while parsing, the user sees nothing. Whatever rows were already in Session["ImportData"] stay in the grid.

I'll drop the else branch so only -9, the code for an actually added alarm, is counted. I'll also comment the meaning of -9 here and in ImportDataLog, where the same code is used. In the catch I'll alert ex.Message, clear the rows of Session["ImportData"]'s first table, and call BindUpdateData. That clearing assumes the session dataset exists when the exception is thrown, and I still need to check that. The test reuses the browser after the first save. It re-imports ImportAlarmLog.NEC as 501.NEC, saves, and asserts the alert is not "Records Added Successfully". Then it imports two bytes, asserts the exact "Index was outside the bounds of the array." alert, and asserts no "<td>501</td>" row remains.